The identity tests for offline password sign-in and the offline PIN lock use a fake clock. They jump that clock forward by hours, which makes every background loop on the test till fire once for each period it skips over. The tests need to move time forward without that side effect, so they only exercise the offline and lockout windows they are meant to check.

The tests build a FakeTimeProvider, register it as the till's TimeProvider, and call Advance to jump 167 hours, then 2 more, or 16 minutes. Advancing a fake clock fires every timer that falls due along the way. Every background loop on the till, probably the sync coordinator among them, runs once per elapsed period, which is a lot of extra work in the middle of an auth test. I want a clock that is simply the system clock plus a settable Offset, so the tests see "later" without replaying anything. Timers keep running on real time. I'll put ShiftedClock next to TillScreens in the test-support code, and while there I'll import the Sync namespace so ISyncCoordinator doesn't need qualifying.

Because the base time now moves for real, the tests set absolute offsets (167h, then 169h) rather than adding increments. The PIN-lock check can no longer compare for an exact expiry of now plus 15 minutes. It should measure the remaining lock time and assert it falls within 14 to 15 minutes.